When a run-time variable of a generated cell changes, the parameters whose formulas use it keep their built value on the IC. For example, a level defined as vol*2 + trim/4 does not follow vol. The cell should rewrite those parameters from their formulas over the current values whenever such a variable or buffer changes. Parameters that use no variable should keep their built value.

Right now GetAllParameterPackages evaluates each formula once, with the variables at their values, U, V and W at 1 and each buffer at its size. It then builds a float or fixed-point package, or an array package for a table, at the parameter's offset. The package carries only the computed number. Once the value is baked in, the generator of the cell's algorithm class has nothing to re-evaluate when a setter fires. So I need each package to also carry its formula. I'll set p.data to the formula as the grid compiles it, through WeldeLin.DumbFunctionParser.ParseEquation with the item's Function and Variables. That gives C# over i[n], the same form the parameter pane already uses. I choose this over re-parsing the raw text in the generator so the index order stays consistent with the pane.

The generator side still needs work. The setters must rewrite the dependent packages, and only once the algorithm sits on an IC. A setter with dependent packages, called with an unchanged value, should return early. For a table, i holds the buffer sizes alone, not the run-time parameters plus U, V and W and the buffer sizes. I still need to check that the ordering the generator builds matches this. A test should check that setting vol writes exactly one package for the dependent fixed-point parameter, with the correct address, format and value. A parameter with no variable should not be written.